The PowerPoint verifiers in this project still import the Zalrovan.Mos.Mos2019.Core namespaces, but they need to build against the Mos2016 core. Until they reference Mos2016.Core, they are tied to the wrong core library. Each verifier should keep its current checking behaviour.

Verifier1_3_1 currently imports Zalrovan.Mos.Mos2019.Core and its PowerPoint2016Wrapper, Presentation and OpenXml sub-namespaces. It inherits AbstractPresentationDocumentVerifier through that import. The fix is to point all four imports at the matching Zalrovan.Mos.Mos2016.Core namespaces. The wrapper sub-namespace names stay the same, so only the root segment changes. I am not adding a Mos2019 alias or keeping both imports, because this project should bind to a single core.

The same retargeting has to happen in every other verifier, including fully qualified uses in Inherits clauses and Dim declarations. Some of those files need more than a namespace swap. Verifier2_4_6 moves to checking choiceTrans.Source.Speed for Nothing instead of comparing against Presentation.TransitionSpeed.None. Other files fully qualify LightRig and Picture, and Verifier1_5_4 drops its explicit generic argument on IndexOf. That suggests the Mos2016 wrapper surface differs in places, so each member that Verifier1_3_1 uses still needs a look. A build of the whole project, plus a run of Verifier1_3_1 against a known answer file, should show that its result is unchanged.